The app bar in the client shell shows only the drawer button and the user's button. It has no way to pick which site the user is working on. The logistics views and report printing read the current site, so users need a site selector in the bar that lists their own sites. It should bring back their last choice, and when a user has only one site, that site should be chosen automatically.

Today the layout starts the background checks, keeps the drawer's open state in a ChangeableValue, and builds a bar with the drawer button, a MudSpacer, and user.UserConfigBtn at sequence index 5. No site selector appears anywhere in it, so nothing in the shell loads the user's sites or sets a current site. The fragment for the selector already exists, and it reads a "UserSites" local-data cell. I'll give it a thin wrapper: a static siteSelector and a UserSitesHook. The hook queries the current user's roles, expands the site links, and fills that cell. In layout I call the hook once, next to startBackgroundChecks, and not inside the adaptive map, so the load doesn't run again every time the drawer toggles. Then I render the selector between the spacer and the user button. The selector returns the next sequence index, and I pass that on to UserConfigBtn instead of hardcoding one, because the number of attributes the selector emits isn't fixed. The misplaced summary comment also needs to move onto layout.

Two edge cases need care. A user with no roles would produce an empty filter, which is why the hook falls back to "false". Also, MudBlazor 7's SearchFunc now takes a cancellation token, so the selector's attribute needs adapting. A test should sign in as the seeded admin, whose role links only to "Main site". It should then assert that the store's current site is "Main site" and that an input inside the app bar shows that value.